The generated On.* hook event files for the RGB shader classes, including VineShader, UnderworldShader, TwinsShader and QueenBeeShader, refer to System.Reflection.BindingFlags and MonoMod.RuntimeDetour.HookGen.HookEndpointManager by partly qualified names. They are declared inside nested namespaces such as On.Terraria.GameContent.RGB, so these names can bind to the wrong thing whenever a namespace or type called System or MonoMod is reachable along that chain. The build then fails, or the hooks resolve to something unexpected. Every hook add/remove accessor should resolve these names the same way, no matter what else is declared in the project.

Each hook event here has an add accessor that calls HookEndpointManager.Add and a remove accessor that calls HookEndpointManager.Remove. Both accessors look up the target member through typeof(global::Terraria.GameContent.RGB.VineShader).GetConstructor or GetMethod, using BindingFlags.NonPublic | Public | Instance and an exact Type array. The target types and the parameter types are already written with global::, for example global::ReLogic.Peripherals.RGB.RgbDevice. The two remaining pieces are not: the MonoMod.RuntimeDetour.HookGen.HookEndpointManager prefix and every System.Reflection.BindingFlags member.

The code sits inside namespace On.Terraria.GameContent.RGB. C# resolves a leading identifier like System or MonoMod by walking outward through the enclosing namespaces before it reaches the global one. It tries On.Terraria.GameContent.RGB, then On.Terraria.GameContent, On.Terraria and On. If any of those contains a namespace or type named System or MonoMod, that one wins and the reference breaks. A hook namespace mirroring a System type would be enough to trigger this, for instance if hooks are ever generated for types in System. I have not confirmed that such a collision exists today. The point is that the generated output should not depend on it never existing. The Terraria and ReLogic references were already hardened this way, so the prefixes that are left are simply inconsistent.

I qualify both roots with global:: and change nothing else about the calls. The generic argument stays the same, as do the lookup member, the flag combination, the Type arrays and the value passed through. An alternative the code invites is a using alias at the top of each file, or leaning on an existing using MonoMod.RuntimeDetour.HookGen. The QueenBeeShader file already calls HookEndpointManager unqualified, so it probably has such a using. That file still gets its BindingFlags qualified, and I leave its HookEndpointManager calls as they are. Aliases live outside the accessors and can themselves be shadowed or dropped by whatever emits these files. Inline global:: keeps every line self-contained, which fits output that is emitted per member.

One thing I deliberately leave alone is `new Type[]{ ... }`. It uses the bare Type name and relies on a using System directive in each file. It carries the same kind of exposure if a type named Type appears in an enclosing namespace. I should note it as a follow-up rather than silently assume it is fine. The typeof(float) entries use a keyword and are unaffected.

This pattern repeats across many files: the constructor, ProcessLowDetail and ProcessHighDetail hooks in VineShader, UnderworldShader, TwinsShader, QueenBeeShader and the other shader hook files. Every add and remove pair has to change together. If the add side resolves one way and the remove side another, detaching would either fail to compile or not match what was attached. The remove comments already stress that the lookup must match add exactly. Whatever generates these files probably needs the same adjustment, or regeneration will bring the short forms back; that still needs a look.

A test should compile the hook files next to a deliberately conflicting declaration, such as a namespace On.System or a type named MonoMod under On.Terraria. It should then check that the build succeeds. It should also subscribe and unsubscribe a handler on VineShader.ctor and ProcessHighDetail, confirm that the GetConstructor or GetMethod lookup yields a non-null member, and confirm that removing the same delegate instance detaches it cleanly.